When ErrorsRow is set to a positive number, the validation error box should appear in that row of the host Grid and stretch across every column. Today the number is treated as a column span, so the box lands in the wrong place. Separately, the value converter returns the integer 0 when no parameter is given, where a boolean false is expected.

Right now, when the host panel `main` is a Grid and `ErrorsRow` is positive, the code calls `Grid.SetColumnSpan` with `ErrorsRow`. The box therefore stays in its default row, and its width comes from a value that was meant to be a row index. The fix is to call `Grid.SetRow` with `ErrorsRow` and give it a large column span of 30 so it covers every column. I prefer a fixed large span over counting `ColumnDefinitions`, because the columns may not all exist yet when this runs, and WPF clamps an oversized span without complaint. The branch for zero and negative values stays as it is.

In `Convert`, a missing `parameter` returns the integer 0. The rest of the method probably produces a boolean, so a binding to something like `IsEnabled` would get a value of the wrong type. Returning `false` makes that case consistent. A test should check that `ErrorsRow` 2 puts the box in row 2, column span 30, and that a null parameter gives `false`.